The project website link in the detail table builds its href with a long inline check that repeats logic used for other links on this page. It is hard to read and may drift from how the other links are handled. The link should follow the same shared href rules as the rest of the page, with the visible text unchanged.

Right now the 项目网址 row reads Dr["BU_Prowebsite"] through Convert.ToString four times. If the value starts with "http://" or "https://", ignoring case, it is HTML-encoded and used as the href. Anything else becomes "#". The link text is always the HTML-encoded value. The check works, but it is an inline ternary that copies scheme filtering which the class probably already has in one place, a LinkHref helper on this partial class. I still need to confirm that LinkHref exists, takes the raw object (not a string), and applies the same case-insensitive http/https test, the "#" fallback and the encoding. If it does not, the row's behaviour would change silently.

I will only swap the href expression for a call to LinkHref(Dr["BU_Prowebsite"]). The link text stays as HttpUtility.HtmlEncode(Convert.ToString(...)). Calling the shared helper is better than cleaning up the ternary where it is, because every link then gets the same rules. A test should check three things. First, http and https values in mixed case come out encoded in the href. Second, DBNull, empty values and other schemes give "#". Third, the anchor text is encoded the same way as before.